The J20 requirement no longer promises that every timed telemetry event that starts also ends; it now only promises that each Telemetry call reaches the analytics wrapper once, with its values. The J20 test and its comment should say only that, and stop checking timer pairing.

The J20 test, EveryTelemetryCallReachesTheAnalyticsWithItsValues, does two things today. First it walks the Telemetry calls and checks that each logged line contains every parameter's name plus "-value". Then it starts Timer_CandyTree_Start_Timer, runs Program.Run(1), clears LandanoTelemetryWrapper.LoggedEvents, ends the timer, and asserts that the single logged event does not contain "not started". That second half pins down a start/end pairing guarantee that J20 no longer makes. The CandyTree timer calls are probably being reworked or dropped in other files, so the check would either stop compiling or test something that is no longer required.

I could keep a pairing check built around some other timed event. But the requirement itself has narrowed, so I am removing that half of the test and cutting the comment down to the per-call guarantee. The loop over Telemetry calls stays as it is, so every remaining call is still checked to log once with its values. I still need to look at whether any other test relies on the CandyTree timer names.